Nothing in the tests covers what happens after a level is finished while the daily prize is due. The flow should be: the prize appears, then the experience screen is shown and the player's experience goes up. This needs a test so that a change to the popup sequencing cannot break it unnoticed.

The existing tests set up a returning player with ReturningPlayer and drive the game through Play and Run with scripted commands. None of them follows the end of a level into the popups that come after it. I want a test that plays a level with three levels already known: it runs, waits 600 frames, and steps through the level-complete and reward screens. Then it reads the Exp value from OmnitrixManager. Closing the daily challenge popup should bring up StoreItemBuySuccess, which is the prize, within 100 frames. After that, CommandLoop.State() should report popup=ExperienceReceived.

The checks should pin three things: the prize popup shows, the experience popup follows it, and the recorded Exp is strictly greater than before. I take the baseline only after the reward screens so that earlier level rewards do not blur the comparison. I still need to confirm that "false" is the right argument for ClosePopUp here. A test-only addition is enough for this. No production code changes.